Notification emails always go out through the SMTP configuration, even on deployments that have Amazon credentials configured and want mail sent through Amazon SES. When Amazon access and secret keys are set in the apps server config, notification emails should be delivered through SES instead of SMTP, and still be marked as sent. This lets hosted installations use their SES account without an SMTP relay.

Today NotificationsManager.SendEmails picks up unsent notifications, renders the message (for example the "Project Rocket properties were changed" mail with the user's greeting and project link), and hands it to an SMTP client driven by SmtpSettingsXmlPath. The existing tests point that path at a settings file that drops mail into a pickup folder, mailFolder, and then read the base64 body back. Nothing in this test class reads AmazonAccessKey or AmazonSecretKey from AppsServerConfigWrapper, so I assume a deployment with only SES credentials cannot send mail. I want the sender selection to check those keys first. When both are set, mail should go through an SES-backed sender. Otherwise it should fall back to the current SMTP path, so existing setups keep working.

For testability the SES sender needs a seam. Where the test build sends SES mail is an open question. The test expects it under a temp folder, notifications-tests/ses-mail, so I probably need a test double or a configurable pickup location in the other files. The test should pin down three things. The notification is flagged as sent exactly once. The written file contains the recipient sesreader@example.com. Nothing lands in the SMTP mailFolder. Dispose must also reset AmazonAccessKey so later tests fall back to SMTP. The secret key may need the same reset, which I still need to look at.